The spawning and scene-transition methods in this MonoBehaviour are cluttered. Each spawner keeps a local `clone` that is assigned and never used, and the code is full of redundant explicit float casts on integer literals and on `Random.Range` results. I want these methods tidied so they are easier to read and maintain. Spawn positions, spawned objects and the delay before loading "scoreScene" must behave exactly as they do now.

Right now `addObject`, `addObject1` and `addBomb` each build a position from the transform's x and y and a z from `Random.Range(-7, 4)`. They instantiate their prefab and cast the result into a `GameObject` local called `clone`, which is never read. The z value goes through an explicit `(float)` cast, and `intentToScore` passes `(float)2` to `WaitForSeconds`. None of this does any work. The int-to-float conversions happen implicitly anyway, and the cast on `Instantiate` only feeds a variable nothing uses. So I can drop the local and call `Instantiate` for its side effect alone, and I can also drop the casts.

The one trap is `Random.Range`. Because both arguments are ints, the call uses the integer overload, which picks whole numbers from -7 up to 3, since the upper bound is exclusive. Writing `-7f` or `4f` to look "more float-like" would switch to the float overload and change both the spread and the upper bound. So I keep the int literals and let the Vector3 constructor widen the result. The `WaitForSeconds(2)` delay is numerically unchanged. A test should check that spawned z positions are still whole numbers in -7..3, that each method still instantiates its own prefab with the transform's rotation, and that the scene loads after two seconds. Other callers probably don't depend on the return value, since these methods return void.